In a large battle, the units' target search pass can still be running when the player leaves for the next mission. Leaving at that moment must still save the game and load the next scene, so that progress is never lost in big fights.

In a battle with 400 units, the target search pass outlives the step that starts it, and the next step starts a new pass. If GameManager.LoadNextScene runs while a pass is in flight, the scene teardown and the save probably race with that work. The likely results are a failed or partial save, or no request for NextSceneName. I still need to look at how the pass is started and how LoadNextScene tears things down. The fix probably belongs where the scene is left, so that it waits for or stops the pass before saving. Guarding each unit access inside the pass would be the other route.

The test should recreate the timing. It spawns 200 Gunships and 200 Raiders, sets NextSceneName to "Mission02", then steps, sleeps so the first pass ends, and steps again so a new pass is running. It then leaves the battle. It should pin that SceneManager.requestedSceneName is "Mission02", and that after EngineHost.Reset a load gives back save data with VersionCode 1.